Opening a scan-image package that has no signing steps should list its page groups in the detail screen's tree. Selecting a multi-page TIF should then let the user step through its pages. Today, on a system whose path separator is not a backslash, this browsing path does not work reliably. It also has no test, so page turning could break without anyone noticing.

In ScanImageTreeNode, pageNumber loads the image with Image.FromFile on the path it is given. Paths in these packages are built with backslashes, so on a platform where Path.DirectorySeparatorChar is "/" the file probably cannot be found. As a result the page count is never read, and the next-page button has no basis for being enabled. I am mapping backslashes to Path.DirectorySeparatorChar right at the load. This is the narrowest fix that lets the existing page logic run. Normalising every path where it is built would touch far more code. Other places that open images from package paths may have the same problem, and I still need to check them.

To pin the behaviour down, I am adding BrowseScanPageGroup to the existing Issue6BrowseTests. It writes a minimal scan.xml into a fresh package folder. The file holds a 頁面群組 group of type 公文 with a single page.tif and no signing steps. The test browses the file with frmDetailScreen, selects the root node and then the page.tif child, and asserts that buttonNextPage is enabled. It then clicks the button and checks that _currPage becomes 2 and that picViewer.Image is not null. For this to pass, page.tif has to exist in that folder as a TIF with at least two pages. NewPackage probably provides it, but I need to confirm that.